The wings test only checks the slow fall while holding down and the projectiles spawned when moving left or right. It never checks that holding jump lifts the player, or that also holding up climbs faster. We want that covered so a broken flight path fails the test.

Today the test does three things. It ticks with down held and expects Y to grow by exactly 2f. It then releases down, presses left, ticks, and counts two Projectile_9. Finally it equips Wings3 and checks Projectile10. Nothing between the fall and the left press looks at flight.

I'll add a flight step before the left press. First I release down, press jump and tick, then expect Y to equal the previous y + 2f minus 5.01f. The 5.01f is probably the wing ascent per tick. I compare to two decimal places because float arithmetic on position won't land exactly.

Next I reset y, press up as well and tick. Here I only assert that Y ends below y − 5.01f. That pins the idea that up adds to the climb without fixing an exact speed that may be tuned.

Before pressing left, I release both up and jump. That way the Projectile_9 count and the Wings3 step run under the same controls as before, and the original projectile assertions still hold.